The minion-handling code in Minion_Script is hard to read because of its local variable names. The variable that holds the enemy found by the "minion" tag is called obj_PC_check in several methods, which suggests a player-character check rather than the enemy. The prefab chosen in MinionBorn is stored in a variable misspelled as moninionToInstantiate. I would like these locals renamed so the names say what they hold. Behaviour must not change at all: the same objects are found, hidden, destroyed and returned as today. This is a readability cleanup to make future work on enemy spawning less confusing.

Today the script looks up an existing enemy with GameObject.FindGameObjectWithTag("minion") in three places. One is the block near the top that clears the old enemy before choosing one by room. The others are MinionBorn, which also hides minionValues before destroying, and DestroyMinion, which also hides minionValues and gControl.reflectEffMinion and then sets gControl.minion to false. Each stores the result in a local named obj_PC_check. "PC" reads like player character, and "check" makes the variable sound like a flag, yet it holds the enemy object. MinionBorn also has a local named moninionToInstantiate. It starts as null and is set to minion01 through minion05 or one of finalminion01 to finalminion15, based on gControl.roomsCounter and, in the final band, a Random.Range(1, 16) roll. Then it is returned.

Nothing here is broken. The problem is purely naming, and the names actively mislead, so this is a rename. I'll call the found object oldMinion where it is about to be replaced: the clearing block and MinionBorn. In DestroyMinion I'll call it just minion, because that method only removes the current enemy and does not swap it. I'll fix the typo in MinionBorn to minionToInstantiate. I don't want to pull the repeated find-and-destroy into a shared helper, even though the duplication suggests one. The three sites differ in what they deactivate and whether they reset gControl.minion, so a helper would need parameters or would quietly change the order of side effects. That is more risk than a naming cleanup should carry.

One thing to watch is name clashes. In DestroyMinion the new local minion shares its name with gControl.minion. That field is always reached through gControl, so there is no ambiguity, but I should check the class has no field or property named minion of its own that the local would shadow. Likewise I should check that nothing called oldMinion or minionToInstantiate already exists in the enclosing scopes. All of these are locals, so no serialized fields, inspector bindings or other scripts depend on them, and nothing else in the project should need changes.

I'll leave the mixed Czech and Russian comments alone. That includes the wrong note in DestroyMinion that finding a monster means a companion swap. Rewriting comments is out of scope, and it would clutter a change meant to be mechanical.

I'll keep every behaviour the existing comments describe. Only one tagged object is removed per call. Rooms below 10, including 0 and negative counters, get minion01 with its maximums. The same roll both picks the boss and sets minionAValueMax to 5 plus the roll. Counters above 49 match no band, so the method returns null and leaves the previous maximum values in place. The if/else ranges and assignments stay exactly as written. Only the identifier on the left side changes.

For verification the main check is that the script compiles and every former use is renamed. A leftover obj_PC_check or moninionToInstantiate would fail the build, so the compiler mostly guards this. Useful tests would call MinionBorn at room counters in each band, for example 0, 9, 10, 18, 19, 28, 29, 38, 39 and 48. Each should return the expected prefab and set minionAValueMax, minionDValueMax and minionLifeMax as before. A counter above 49 should still return null. DestroyMinion should still deactivate both displays, destroy the tagged object and clear gControl.minion when an enemy is present, and do nothing when none is.